Some local variable names in the secure-store credential code are cryptic. `ssa` holds the target application used to build the authentication error, and `fUsername`/`fPassword` record which credential fields exist. Readers have to work out what these hold. Rename them so their purpose reads plainly, without changing any behaviour.

In the catch path that rethrows read failures, the target application is fetched into a variable named `ssa`. Only its `CredentialManagementUrl` is used, which goes into the `AuthenticationException` so the user can be sent to enter credentials. Further down, the check on the user's application fields sets two flags, `fUsername` and `fPassword`, while looping over `TargetApplicationField` entries. The method returns early only when both flags are set. The names are abbreviations whose meaning is unclear at a glance. The prefix style on the flags doesn't match how a reader would phrase the condition.

I'll rename them to `targetApplication`, `hasUsername` and `hasPassword`. This is purely local and needs no other edits. The condition's logic, the order of checks and the exception message all stay as they are, and the message's odd wording is left alone. No test change is needed. Existing tests covering missing-credential errors and the both-fields-present early return should still pass unchanged.